In the fix-report editing branch that opens the invoice-layout designer, the placeholder list of goods passed as the designer's last argument has a name that is unclear and says nothing about its role. Every other placeholder list there is named after the data section it stands for. Please make this one readable in the same way, so the next person editing the report setup understands what the list feeds, with no change in behaviour.

Right now this branch builds a set of one-element placeholder lists so the designer has a row to bind fields to. Each one holds an instance whose values are only filler. The names follow a pattern: lstInvoiceReq, lstSubInvoiceReq, lstInvoiceAddReq, lstInvoiceDecreaseReq, lstStoreRequest and so on. The odd one out is the List<GoodModel>, called inculiterReq. Its meaning is unclear, and it is the final argument to the designform constructor, after lstPersonCreditor. In the invoice-like mode (third argument 2), that slot probably carries the per-line store or goods data of a sub-invoice. So I'm renaming it lstSubInvoiceStoreReq, which matches the sibling names and says what the list stands for.

This is a purely local rename. The variable is declared in this block and used only in the constructor call, so those two spots are the only ones to update. The argument order, the element type, the SalePrice = 1 filler, and the ShowDialog/Dispose sequence all stay the same. I'm not touching designform's parameter names, since that would reach other code and needs a separate look. No behaviour changes, so there is nothing new to test. The only check is that the project still compiles and the designer opens the same way in this section as before.